The building state code does not compile. Several states in the Building partial class use a name for the shared action duration that does not match the one the state base is settling on. The "steal then spruce up / train" entry points test against "pending" enum values that the SpruceType and CharacterType enums do not define. The post-construction embellish check uses a feature-flag value that EmbellishFeatureFlag does not have. I want these references to use the project's agreed names, so the game builds again and the states keep their current timing, progress and "no choice made" behaviour.

Several states in this part of Building read or write `mActionDuration`. These are the fade-in and demolish states that time on `mDestroyTimer`, the two digging states, and the upgrade state that times on `mUpgradeTimer`. They use it in `UpdateState` to decide completion, in `GetProgress` for the progress fraction, and to compute the sprite alpha. `UpdateActionDuration` assigns it from `TimeToBuildInSeconds` times `GetCharacterTypeSpeedup()`. Another override elsewhere writes the same value into a field called `fn`, and the base declares `protected float fn`. That field is moving to `myActionDuration`, and the override that wrote `fn` now writes `myActionDuration`. So `mActionDuration` names nothing, and every state has to agree on the one name.

The enum references have the same cause. `StartSpruceUpDuringStealing` and `StartTrainingDuringStealing` compare against `SpruceType.Pending` and `CharacterType.Pending`. The non-stealing `StartSpruceUp` and `StartTraining` now compare against `SpruceType_None` and `CharacterType_NotDefined`. `MainBuildingTransitionData` now defaults its two fields to those same values. The stealing variants must use the same sentinels. Otherwise a "nothing chosen" argument would build transition data for the state change, and the two paths would disagree about what "no request" means. The construction-complete branch tests `EmbellishFeatureFlag.WorkingFlag` and then moves to `Wait_EmbellishTreeGrowth`. The tree value is the one that fits. The idle embellish switch and `EmbellishMenuScript` already test against `Tree` and `Civilization`, so I use `Tree` here.

I could add a `mActionDuration` property that forwards to the real field, which would touch fewer lines. But that leaves two names for one value, and someone could later turn the alias into a separate field that silently diverges. The `my` prefix already appears on transition-data fields such as `myTransitionTimerValue` and `myPendingBuildingInfos`. So I rename every usage, and I also fix the comment in the upgrade fade that mentions the old name. I do not want enum aliases like `Pending` either. A second name for the "none" value is exactly how these call sites drifted apart.

Behaviour has to stay identical. The comparisons stay as they are: the destroy and upgrade states complete on `>`, and the digging states on `>=`. The digging `GetProgress` still returns 0 when the duration is zero. The demolish `GetProgress` still divides without that guard. The upgrade fade still divides by `mNextBuildingInfo.TimeToBuildInSeconds` rather than the scaled duration, so fade and completion still diverge when the speedup is not 1. The upgrade `UpdateActionDuration` still recomputes from `mOwner.mBuildingInfo` rather than the next level's info. Those are separate questions, and I keep them out of a naming fix. The comment above the spruce check that says "Pending" is worth rewording to refer to the none value.

This change cannot stand alone. The base field declaration has to carry the new name. I still need to search the rest of the project for leftover `mActionDuration`, `fn`, `Pending`, `Unknown`, `Undefined` and `WorkingFlag` references. The menu scripts already move to `SpruceType_None`. The collectable and achievement calls switch their casts from `uint` to `int`, which probably follows signature changes in those APIs and needs a check.

The first test is a clean build. Beyond that, a test should check the following. With speedup 1 and a known build time, progress at half the duration is 0.5, and the state switches once the timer passes the duration. Calling the stealing spruce and training entry points with `SpruceType_None` or `CharacterType_NotDefined` leaves the state unchanged. Under the `Tree` flag, a finished embellish building goes to `Wait_EmbellishTreeGrowth`, and under other flags it goes to idle.